Before the AI assistant writes to a platform, its confirmation prompt names a platform. Today that name comes from the saved settings. If the user is signed into a different platform, the prompt names the wrong target. The prompt should name the platform the current session will actually write to, so the user confirms the right destination.

Two places in the AI assistant panel build a yes/no confirmation. One is the non-shadow run prompt, formatted from the AiAssistantNonShadowPromptFormat resource. The other is the Danish "Vil du skrive disse ændringer til …" question. Both take the platform name from `_modelController?.Settings.TargetPlatform` and fall back to "?". The settings value is only the configured default. The run actually goes wherever the active session points, so the two can disagree and the user gets asked about the wrong target. I'll read `ActiveSessionInfo.TargetPlatform` in both places. I keep the null-conditional on the controller and the "?" fallback, and I leave the dialog wording alone. I should still check whether `ActiveSessionInfo` itself can be null before any sign-in. If it can, the access needs guarding too.

A window test should pin this down. The scripted model requests a real `run_step` on a CSV, and the test answers "No" to the dialog. It then asserts the prompt text contains "import into 'local'", the signed-in platform in the test host. It also checks that the tool result reply "Not run." still shows up in the transcript.